Request models describe how each property becomes a query-string key, and the attribute currently takes two separate flags: one about null values and one about empty values. Every key in the object-info fetch request sets both to false, so the pair reads as noise, and it is unclear what mixing them would mean. The sort-order enum is also spelled inconsistently across models. Some models use one short spelling, others use an all-caps one. I want a single clear way to say "always send this key", and one descriptive name for ascending order used everywhere.

In this request model, every `QueryStringKey` attribute passes `isNullable: false` and `ignoreIfEmpty: false`. These are `order_by`, `sort_by`, `limit`, `offset`, `kind`, `from_date_time` and `to_date_time`. In practice each key is always emitted. The comment on `FromDateTimeStr` says an unset date is sent as an empty string because `ignoreIfEmpty` is false. The two flags are only ever used together here, so they really express one idea: whether the key may be left out of the query. I plan to fold them into a single `isSkippable` parameter on the attribute. I am not keeping both and adding a third, because two overlapping flags are what make these declarations hard to read.

The attribute constructor changes in another file. Every model that passes the old named arguments has to move to `isSkippable`, or it will not compile. Some models use the bare form, such as `[QueryStringKey(0, "order_by")]`, and probably rely on a default. I still need to check that the new default skips or keeps values the same way the old pair of defaults did. Otherwise those models would quietly start adding or dropping keys. The serializer that reads the attribute also needs a look. Whatever it did with null versus empty values should collapse into the single rule without changing output for these always-sent keys.

Alongside this, the `SortOrder` member gets renamed to `Ascending`. Today one model compares against `SortOrder.ASC` and others against `SortOrder.Asc`. I will update every `OrderByStr` to use `Ascending`. The mapping logic stays as it is: only ascending yields "asc", and anything else, including an undefined enum value, yields "desc". The `FromDateTimeStr` comment should refer to `isSkippable` so it does not point at a parameter that no longer exists.

Tests should cover the serialized query for this model. All seven keys should appear in order index order. `limit` and `offset` should appear even at their defaults of 100 and 0. `from_date_time` and `to_date_time` should appear with empty values when the dates are unset. Another check should confirm that `order_by` is "asc" only for `SortOrder.Ascending`, and "desc" otherwise.